Calling GerarPdf after Imprimir on the same instance fails with a duplicate-table error, because the summary report gets built a second time. Generating the PDF should work whether or not the report was already printed, so it does not break the usual print-then-save flow.

ImprimirBase adds tables to the shared _odsResumo, and its own doc comment already warns that a second call on the same instance throws a duplicate-table error. GerarPdf calls ImprimirBase unconditionally. So when Imprimir has already run, the tables exist and the PDF path fails. I don't want to change ImprimirBase to clear or replace tables, because that could disturb a report that is already bound to the dataset. Instead I'll have GerarPdf build the report only when _odsResumo.Tables.Count is 0, and in that case go through Imprimir rather than ImprimirBase.

Whether Imprimir does more than ImprimirBase, for example showing a viewer, still needs a look before I rely on it here. The doc comment on ImprimirBase should be updated to describe the new guard. GerarPdf depends on _Report being set. It already skips writing when _Report is null, which covers an empty summary.

A test should call Imprimir and then GerarPdf on one instance and check that no error is thrown. It should also call GerarPdf alone and check that ArquivoGerado is set when the summary has data, and that it stays empty when the summary is empty.